On the free-mode vocabulary workshop page, clicking the "did you know" button should list the activities of its family, but no activity links show up. Users lose the route from a family to its activities. The button should list them again.

In the data access layer for free mode, GetBaseDidYouKnowTypesItems reads with SELECT_BASE_ITEMS, the same query the plain base items use. The did-you-know item, though, is meant to be the vocabulary workshop's family (or the cultural workshop's category) whose reference activities the page lists. The base query probably does not join through j_workshop_item_links to t_ref_activities, so the item it returns need not hold any activities in the level range. I give the did-you-know lookup its own query. It still selects items by workshop_item_typeID and disciplineID, keeps the title_localized_stringID subselect and the ordering by workshop_itemID, and adds the link join plus LEVEL_IN_RANGE on the activity. I use a separate query rather than changing SELECT_BASE_ITEMS because other callers depend on that one. SELECT_CHILDREN_ITEMS stays as it is.

Mapping through MapCategories is unchanged. To cover the page end to end, I add a browser test in the site tests. It logs on and opens WorkshopVocabulary.aspx. It then clicks the element of the component that has a _didYouKnowItemId and waits for window.clicked to clear. Last, it asserts that a link exists whose href contains WorkShopType=VocabularyWorkshop&FamilyId= together with &ActivityType=.